Several local variables in the dashboard and registration code have names that do not match what they hold. The text read from the first input control is called a key but is stored as the diary entry's value. Misleading names like this make the code hard to read and easy to get wrong. The variables should be renamed to say what they actually contain, with no change in behaviour.

In this handler, the trimmed text of controls[0] goes into a local named key. It is then bound to the @value parameter, while @key comes from List.SelectedItem.Text. Anyone reading the insert sees key passed as value and has to stop and check whether the two are swapped. The data is correct; only the name is wrong. So I rename the local to value and update where it is bound to @value. I leave phone and participantExtended alone.

I could instead add a comment, but renaming fixes the confusion at its source. The same cleanup applies elsewhere: deleteID becomes userID, because it holds the user id that is bound to @user_id. sanitizedPassword becomes passwordHash, because it holds a hex-encoded hash. The switch on mode may also read or reassign this variable, so I still need to check that every use there is renamed, or the build fails. Behaviour must not change, so a test only needs to confirm that the stored key/value pair is the same as before.